Transaction lookups for both issues (Xuat) and receipts (Nhap) only search the current year's Elasticsearch type. When a user asks for a date range that starts in an earlier year, such as a January report covering December, the older transactions silently do not appear. The searches should cover every year from the start date's year through the current year, so results match the requested range. The hit cap and date-range behaviour should stay as they are.

In the three search routines (one for receipts, two for issues), the index is built as "sso_" plus group plus subgroup, and the type is always DateTime.Now.Year + "_" + group. Documents are partitioned by year into types, so any range whose tuNgay falls in a prior year only gets the current year's slice. The date filter itself is fine. The problem is that the query never reaches the earlier years' types, so those rows never reach the filter.

I will build the type as a comma-joined list of year + "_" + group for every year from Math.Min(tuNgay.Year, DateTime.Now.Year) up to DateTime.Now.Year, and pass it to Types.Type as before. Clamping with Math.Min means a tuNgay in the future still yields just the current year rather than an empty or negative range. I use the same expression in all three places so they behave alike, and I update the receipts comment, which still describes a type tied to the current year. The upper bound stays at the current year rather than denNgay's year, since no later type should exist. I still need to confirm that Types.Type accepts a comma-separated string as several types, and how the cluster responds when an older year's type has no documents.

A test should pin down three things. First, a range starting in a previous year returns documents stored under that year's type. Second, a range within the current year queries only the current year's type. Third, a tuNgay after the current year does not break the query. The 100-hit cap and the half-open date range are not changed here.